The data queue class misbehaves in two ways. When connecting to the data queue fails and the system has no messages, building the error text throws out of the catch block. The caller then gets an exception instead of the error string, and the disconnect never runs. After a ping, the object's own queue is swapped for the fixed reply queue, so later receives read the wrong queue. Both should leave the object usable.

In the connection catch block I build a result string from Messages.Count and the exception text, then append Messages[1].Description. Messages is indexed from 1, so with a count of zero that access throws. The exception escapes the catch, and the Disconnect of the data queue service and the return of result are skipped. I guard the line with Messages.Count > 0 rather than wrapping it in another try. The count is already at hand, and the existing message text stays the same when there are messages. When there are none, the result is only the count, the "Messages - DTAQ connection " text and the exception message, and the disconnect still runs.

The ping's reply loop creates a new cwbx.DataQueue for the fixed ENERGIEDS400/DSENRGDTAQ path and assigns it to this.dataQueue. That overwrites the queue the object was opened on, so every later call works against the reply queue. I keep the reply queue in a local variable instead. The loop itself is unchanged: same key, same Receive(1, ...), same retry condition on *DSRETURN with num++ < 5. this.queueKey and this.queueData are still set as before. A test should ping, assert the *DSRETURN answer, and then check that ReceiveDtaQ returns the *DSPING entry from the original queue. A second test should cover a failed connection with no messages and check that a string comes back rather than an exception.